Student loan validation picks up the wrong values. The 6 April 2021 start-date check is tied to the wrong plan type, so the plan it should cover goes unchecked. The plan type is also not read from the starter checklist for employees who start without a P45. Both should match the current plan and starting-form values so payroll data is validated correctly.

Right now the StudentLoan.StartDate rule compares against the 6 April 2021 date only when GetStudentLoanPlanType returns StudentLoanPlanType.Plan23. The date fits the newer plan, Plan4, so the check belongs to Plan4. Inside GetStudentLoanPlanType, the starter-checklist branch runs only when StartingWorkForm is Checklist. An employee without a P45 probably has the form recorded as NoP45, and then that branch never matches and the checklist's plan type is ignored. The director-status rule elsewhere also moves from DirectorStatus.None to NonDirector. That points to enum names having changed, and these references have to follow them. I could keep the old names through aliases in the enums, but then the rules stay misleading, so I will point the conditions at the current members.

Because the When uses ApplyConditionTo.AllValidators, the condition also decides whether the message applies, so only the condition needs to change. Tests should check four cases. A Plan4 loan dated before 6 April 2021 fails with the existing message. Other plans are not checked. A NoP45 employment with a StarterChecklist returns the checklist's plan type. A NoP45 employment with a null checklist does not throw.